The list-of-items grid wrapper has no way to hand callers a ready-to-use grid control. Consumers should be able to ask the wrapper for the control and get one that is fully styled and configured. It should be built lazily, once, and the same instance returned on every later request.

The class already holds a ViewStyleManager from its constructor. Init passes the skin and back color to that manager, and Init also receives an initAction that adds the columns. What is missing is something that builds the GridControl and its TView. I am adding a virtual Control property that, on first access, creates a GridControl and makes a TView from it through Activator.CreateInstance with the control as the argument. It sets that view as MainView, lets the style manager apply its style, runs initAction if one was given, and then calls InitView. When IsControlInitialized is true, it returns the cached control.

The order matters. Styling comes first, columns come next, and InitView runs last so it sees the finished view. Building lazily means Init has to run before the first access, otherwise initAction and the style settings are not in place yet. I still need to check that IsControlInitialized actually depends on the control field, or the cache never hits. I should also check that initAction gets stored in a field during Init. A test should confirm that repeated access returns the same instance and that the style, the columns and InitView each run once.